The panel's three red-point icon helpers stop compiling because `UICreate.createRedPoint` now hands back a dedicated red-point component instead of a plain `UISprite`. They assign its result to a `UISprite` variable. The panel should build again and keep drawing its red points at the same offsets and depth, above the button art, so players still see notifications.

Each of the three button factories in ExpPanel builds an inlay button through `MainWinUtil.getInlayIcon` or similar and sets the button depth to 1. It then calls `UICreate.createRedPoint` with the button's game object, the icon name and a fixed offset (20,28; 83,38; -83,38), and sets the result's depth to 5. The only problem is the declared type. The helper's return type has moved to `RedPoint`, so storing it in a `UISprite` no longer compiles. Other call sites across the project are being fixed for the same reshuffled `UICreate` signatures.

The least invasive fix is to declare the local as `RedPoint`. I could cast or dig out an inner sprite, but that would pull in assumptions about how `RedPoint` is built. I still need to confirm that `RedPoint` exposes a settable `depth`, since all three sites rely on it. Offsets and arguments stay as they are. A check should confirm the red points still render above the buttons at depth 5.